The drag-and-drop reordering code in the renderer playlist view uses names that hide what the values are. The field holding the point where the user grabbed the dragged row is called `_lastPosition`, which suggests a pointer position that keeps updating. The two points in the DragOver handler are just `pnt` and `pnt2`, though one is relative to the row under the pointer and the other to the list. Please rename these so each name says what the value means and what it is measured against. Behaviour must stay exactly the same; this is purely for readability.

The drag start handler stores `e.GetPosition(_dragItem)` in `_lastPosition`, and the comment above it already says what it is: the grab offset within the row. DragOver subtracts its Y from the current drag position so that the ghost row in `_dragTargetAdorner` keeps the same spot under the cursor. The value is set once per drag and never updated, so "last position" misleads a reader into thinking it tracks movement. I will rename it `_grabOffset`, which matches the comment and shows why it is subtracted in the `TopOffset` calculation.

In DragOver, `pnt` is the pointer position relative to `targetItem`. It drives the rule that the lower half of a row means insert after it. `pnt2` is the position relative to `itemsCtrl` and drives auto-scroll near the top and bottom edges. The two live in different coordinate spaces, and the bare numbering hides that. I will name them `posInItem` and `posInList`. I considered a suffix that names the coordinate space more formally, but these short names read well next to the comments already in the method, and the method is long enough that each name should explain itself where it is used.

This is a pure rename, so no expressions, comparisons or thresholds change. The half-row test on `RenderSize.Height / 2` stays as it is. So do both auto-scroll bounds, which check above zero and below half the dragged row's height at the top, and inside the list's height at the bottom. The field is private, so no other file should reference it. Even so, I will search the whole class for any other use of `_lastPosition` beyond the two places I know of, since a missed one would not compile. The local variables are scoped to DragOver, so their renames stay within that method.

Tests should simply confirm nothing changed. Dropping in the lower half of a row should still insert after it, and in the upper half before it. The ghost row should keep its vertical offset from the cursor. Hovering near either edge of the list should still scroll only after several consecutive DragOver events. A clean build is the main check for the field rename.